The bless screen's altar-upgrade and card-exchange handlers check the server result against a success value that does not match the result-code enum the other reception handlers use. They should check against the shared success code, so these handlers compile and behave like the rest.

In the UPGRADE_ALTAR and EXCHANGE_FRAGMENT cases, the handler deserializes a CommonResult. If result is not GameResult.Success, it calls NetResultCode.TipResult and breaks. Elsewhere the same CommonResult.result is compared with EResultCode members and passed to TipResult, so the field is probably an EResultCode and the GameResult comparison is the wrong type. Other receptions spell the success member in several ways: Success, SUCCESS and success. All of them are moving to EResultCode.scucess, which is probably the member the enum actually defines. I use it here too, odd spelling included. Renaming the enum member would mean touching every handler, and possibly how results are mapped from JSON, and that still needs a look.

The control flow stays as it is. A non-success result still shows the tip and breaks before any follow-up work. Tests should check both paths for both commands: a success result carries on, and a failure code triggers TipResult without running the success handling.